The property sheet (issue 18) needs DrawEdge to draw plain lines on chosen sides of a cell, in a given colour, width and solid or dotted style. Today DrawEdge only knows Win32 3-D edges, so the grid's cell borders cannot be drawn.

Today DrawEdge checks the border type for 3-D edge kinds (BDR_INNER, BDR_OUTER, BDR_RAISED, BDR_RAISEDINNER, BDR_SUNKEN) and throws NotSupportedException when it finds one. It has no path for a caller that only wants lines on some sides. The property sheet needs exactly that: side flags on EdgesType plus style, colour, width and no-shrink flags on BorderType. I put the line drawing in its own helper at the top of DrawEdge. It returns true when it handled the call and false when the call names no side, so 3-D requests still fall through to the existing code unchanged. To keep DrawingHelper's file focused, I make the class partial and put the helper in a new file rather than growing the existing branch. Both enums need the new values, and they must not overlap the existing bits.

On the edge cases: without the solid flag the line is dotted. Without width-1 it is 2 wide. Unless the no-shrink flag is set, the rect is pulled in by half the pen width so that lines stay inside the cell. A test should check that each side flag draws only its own line, that the inset depends on btNosideSize, and that a pure 3-D call still throws.